Our WinSkatt main code carries explicit casts that add nothing: casts to a type an expression already has, or to a type the call site accepts anyway. They make the lines longer and harder to read, and they make readers wonder whether a conversion matters when it probably does not. The four places that look for a form to export over SRU/ELDA are one example, each repeated twice. I want these redundant casts gone across the project, with behaviour unchanged: the same control numbers, the same export checks, the same results everywhere.

In four nearly identical blocks, the code walks Instance.FormModel.Formlist. For each form where OkToExportViaSRUELDA(currForm.FormNo) holds, it builds a control number with MainForm.MakeControlNo((long)currForm.FormNo * 1000, 950). It asks Instance.AnyForm whether that field is valid for currForm.MultNo, and whether its value equals 1. If both hold, it sets ContainsFormForExportSRU on the WinSkattAppData and breaks. The (long) cast sits on FormNo before the multiplication, in both the GetIsFieldValid and the GetField call of every block.

This is part of a wider cleanup of casts the compiler does not need. The same kind of cast goes elsewhere too: the cast to WinSkattMain on Instance before CreateTemplateForm, the string cast on regInst.Read, the WinSkattMainWindow cast on this in SetTheme, and the ConversionManager cast on the conversion manager instance. Here the cast on FormNo is the candidate. Whether it is truly redundant depends on the declared type of Form.FormNo and on the parameter type of MakeControlNo. So before I touch it, I need to check both declarations. If FormNo is already long, the cast does nothing and removing it changes nothing. If FormNo is an int, the multiplication by 1000 would be done in int rather than long. I have to be sure form numbers stay far enough below the int limit that the product cannot overflow, or else keep the cast. I won't assume either way until I've looked.

I am removing the cast rather than pulling the control-number computation into a shared helper. The four blocks are clearly duplicated, and a helper is tempting. But the goal here is narrow: drop noise without changing structure or behaviour. Folding the loops together would be a separate refactor with its own risk. So I keep the edit mechanical and identical in all eight call sites, so that all four blocks stay in step. Leaving one block with the cast and others without would invite the very confusion this cleanup is meant to remove.

Other edge cases come from the other casts. Dropping a cast to a derived type is only fine if the target member is reachable through the static type already. Instance must expose CreateTemplateForm, Read must return a string, and SetTheme must accept the window's own type. Otherwise the call could bind to a different overload or not compile. I'll let the compiler confirm each one, and check that no overload resolution shifts.

For testing, the useful check is that the SRU/ELDA detection gives the same answer as before. A form whose field 950 is valid and set to 1 should still set ContainsFormForExportSRU, and one with the field unset or not 1 should not. Use form numbers near the top of the real range, so the computed control number comes out the same as before. A clean build with no new warnings covers the rest of the cast removals.